Creating the telemetry network controller changes certificate validation for the whole process, so any other HTTP code in the same host is affected. That validation should apply only to the controller's own clients. Two related problems also need fixing: credentials set on the dynamic proxy are not kept, and setting the installation ID fails when the stored ID is missing or invalid.

Today InitializeSecurity adds RemoteServerCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback whenever no callback is registered yet, which leaks the controller's policy into every request in the process. I will keep setting TLS 1.2 under that same condition, but attach the callback through ServerCertificateCustomValidationCallback on the HttpClientHandler for both CreateHttpClient and CreateDynamicHttpClient. Both methods stop being static, probably because the callback is an instance member. A handler callback receives an HttpRequestMessage as the sender, so the host lookup needs a branch for that type. Otherwise the URL check that allows a Dev environment through on a policy error would not see the host.

DynamicProxy.Credentials forwards to Proxy, and each read of Proxy builds a new system proxy, so a value that is set is lost. It becomes a plain stored property. SetInstallationId calls GetInstallationId, which throws when the value is missing or invalid. I catch that, treat it as null, and go on to write. Tests should check that the global callback stays null after the controller is built, that credentials read back as the same instance, and that after the registry key is deleted, setting an ID succeeds and reads back.